Route completion on the main game board is awarded wrongly. When a player reaches a route's stop station, the game should count the route as complete only if the player arrived there along that route. Today it decides which station the player came from incorrectly, and at the end station it accepts any route that passes through the current station. Scores then go to routes the player never travelled, so completion must depend on the actual previous station.

Both completion checks in cSceneMaingame look for the station the player came from. They scan RouteHistoryViaStation from newest to oldest and take the first non-zero entry. The train records every station it reaches, so the newest non-zero entry is normally station_id itself, not the previous stop. That makes last_station_id point at the current station. At the end-station branch there is a second fault: after fetching last_station, it tests RouteHistory[j] against Routes_ids(station), the current station's own routes. So any route listed at the current station passes once last_station is non-null. As the existing comment says, that check proves nothing.

I will make both backward scans skip entries that are zero or equal to station_id. I will also make the end-station branch test against Routes_ids(last_station), the same rule the comment describes for the start station. I could instead drop the final entry by position, but comparing with station_id still works if the current station was not recorded. It also covers repeated entries of the same station. If no other station is in the history, last_station_id stays 0. GetStationInfo(0) then probably returns null, and the route is not completed, which is what I want. I should confirm that lookup's behaviour.

A test should build two routes that share their ends, such as A–B–C and A–D–C. Arriving at C through D must complete only the D route, and arriving through B only the B route. A history that holds nothing but the current station must complete neither route.